When a memo is opened as a sticky note, its formatting is not kept. A memo written with a particular font, size and bold runs shows up in the sticky, and may be written back to disk, without that formatting. After the user edits in the sticky, the memo file can lose its fonts and styles. The sticky should show the memo exactly as it is formatted in the main window and save it back with that formatting intact. Users move between the two views and expect the memo to look the same in both.

StickyForm currently uses a plain System.Windows.Forms.RichTextBox for the memo text, while the main form probably uses the project's RichTextEx control. On Mono the stock RichTextBox handles RTF loading and saving poorly. A font table, an \fs size or \b/\b0 runs can be dropped on the way in or out, and the text saved back from the sticky loses them. That is why the existing test only pins a bare "{\rtf1\ansi Hello}" memo: plain text round-trips fine and hides the problem.

The simplest fix is to declare the sticky's richTextBox field as RichTextEx and construct it that way in InitializeComponent. The sticky then shares the main form's RTF behaviour. I could add fixes for font and size in the sticky itself, but that would duplicate whatever RichTextEx already does, and the two views would drift apart. I still need to check that nothing in StickyForm relies on members that only the base RichTextBox offers. I should also check that the designer-generated property setup still applies cleanly to the subclass.

The test should start from a memo with a font table naming "DejaVu Serif", \fs22 and a bold "bold" run. The sticky should display "Hello bold". After typing " world" and saving, the file should read "Hello bold world". Selecting characters 6 to 9 in a fresh RichTextBox loaded from the file should show bold, DejaVu Serif and size 11, since \fs22 is in half-points. The main form's copy, reopened after the sticky deactivates, should show "Hello bold world" as well. That proves the formatting survives in both directions, not just the text.